MainForm is split across many partial-class files, and nearly every one of them declares the same Win32 and netapi32 interop functions on its own. These include IsWindowEnabled, EnableWindow, GetWindow, the SendMessageW overloads, NetGetJoinInformation, NetApiBufferFree and RedrawWindow. Because the partials form one class, the repeated members collide and the project does not build. Each native function should be declared only once for the form, so the project compiles.

In this file, MainForm opens with its own block of DllImport externs: IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (string and IntPtr lParam), NetGetJoinInformation, NetApiBufferFree, RedrawWindow, and SendMessageW2 bound to the SendMessageW entry point. The other partial files of MainForm carry near-identical blocks. They differ in parameter names, in whether EntryPoint is spelled out, in whether the members are marked private, and in which functions a few of them add or leave out. Since all the partials merge into one type, each repeated signature is a duplicate member and the compiler rejects it. Renaming the copies per file would only spread the clutter, so I take the blocks out of the feature files rather than keep one copy in each.

This file's ShowQuarantineDialog and its neighbours may still call these functions. One declaration of each therefore has to stay reachable, probably in a single place I still need to check. That includes the rarer ones some partials declare, such as IsWindowVisible and DestroyIcon. The string overload of SendMessageW must keep CharSet.Unicode, and SendMessageW2 must keep its SendMessageW entry point. The real check is a clean build with every call site still resolving to the right signature.